StringIs.Numeric has two bugs. It reports success for strings that contain no digits at all, such as "-", "." or ",,". It also returns the wrong double when the integer part has more than ten digits, because that value wraps around. Both are wrong answers for callers who rely on the check. The method should reject digit-free input and give the correct double for long integer parts.

Right now the method walks each character of the trimmed string. It clears returnBool only when a character is invalid. A string made up only of a sign, a decimal point or commas never meets a digit, so nothing fails and it passes as numeric. On the double side, integer digits go into wholeInt, which is unchecked int arithmetic. The final double is then the scaled fraction plus wholeInt, so once there are more than ten integer digits the double inherits the wrapped value.

My plan is to set a flag whenever a digit is parsed and, after the loop, require it together with the existing result. That keeps the separate sign, comma and decimal rules as they are. For the double, I'll build a second accumulator in double alongside wholeInt and use it in the final sum. I won't switch wholeInt to checked arithmetic, because the int output may still wrap. The comment about wrapping needs updating. Tests should cover "-", "." and ",,", and an eleven-digit integer should give the correct double.